Today the store tests press buttons by also calling the handler the test expects, so they would still pass if the scene or prefab never wired the button to that handler. A press in a test should do only what a player's tap does: invoke the button's OnClick list. A missing or wrong wiring should then make the test fail.

Right now the store tests call Press with both the Button and a handler, such as item.OnClickPurchase or free.OnClickPurchase. Press checks that the button is interactable, enabled and active in the hierarchy. It invokes button.onClick and then calls the handler it was given as well. So the purchase logic runs even if nothing links the button to StoreItem. The test never checks that wiring, which is the part a player depends on.

I want Press to take only the button. The test scene builder then has to wire the handlers the way the prefab does. For that I'll let ButtonAt take an optional UnityAction and register it with UnityEventTools.AddPersistentListener. The store item's buy_button and free_button both get OnClickPurchase. The same goes for van rows, the sort button and the sell popup, and the other test files drop their second argument too. In this file the Buy helper, the free-crate claim and the repeated purchase attempts keep their assertions unchanged. They should still prove that pressing opens the upsell, disables input and shows the unavailable popup, now through onClick alone.